"Revert partially > deleted" (issue 20.10) fails when every item of a deleted row is ticked. The row does not come back whole with each value in its own column. If the dialog was used on an earlier table, the row lands in that table's grid instead of the current one.

Two things go wrong today. First, frmDiscardOnly sets its dgv field from frmSelectionPanel.FndRep only once, when the form is created. Every table opened gets a new grid, so after a second table is opened, dgv still points at the old grid and a revert writes there. The load code already re-reads ds and the binding source each time, so I'll re-read FndRep there as well. The alternative would be to recreate the form each time, but that changes more than needed.

Second, the revert loop in UndoRedo walks myList.Items and removes items as it goes. Under Mono that enumerator skips the item after a removed one, so some ticked items are probably never applied, and the row comes back with values missing or out of place. Walking a copy of the items avoids the skip.

The test should cover one case. Open the items table, delete the second row, and tick every item in lv2. Then apply, revert, and check that the restored row's item array reads "2", "b", "2", "2.50" in order.